When the owner window is maximized, AppControlsDlg is centred as if the owner sat at the screen's left edge. On a monitor whose left edge is not zero, the dialog lands in the wrong place. It should centre on the owner wherever that owner is. The dialog should also release the tooltip and icon it holds when it is disposed.

In the maximized-owner branch, the dialog first copies Owner.Location. It then overwrites Left with Owner.Width / 2 minus this.Width / 2. That value is measured from screen x zero, not from the owner, so the X that Location just set is thrown away. On a primary monitor at origin zero this happens to work. On a secondary monitor, or any setup where Owner.Left is not zero, the dialog ends up off the owner. The fix is to add Owner.Left to that expression. That keeps the existing centring formula and anchors it to the owner. The sibling dialogs use the same pattern and need the same correction.

Separately, Dispose has an empty try block, so the tooltip and Icon created during init are never released. I dispose both inside the try and keep the base dispose in finally. It is probably worth checking that the Icon isn't shared with the owner before disposing it here. A test should place a maximized owner at a non-zero Left and assert that the dialog's Left equals Owner.Left + Owner.Width/2 − Width/2.